When I drag a selection into a folder and one of the dragged nodes has no folder behind it, move failures get reported against the wrong nodes. Errors and results should stay attached to the folders they actually belong to, whatever else is in the selection.

The loop that processes the move results pairs each entry of moveResultList with selection[i] by index. The existing comment admits this only holds while every selected node carries a folder, because nodes whose Tag is not an IULB_Folder are skipped when the request is built. One such node at the front of the selection shifts every result onto the node before it. Then an error is blamed on the wrong folder, and a failed folder can be treated as moved.

The simplest fix that fits the request-building side is to filter the selection the same way, keeping nodes whose Tag is IULB_Folder, and index into that list. The filter has to match the one used when building the request exactly, so that still needs a look. I keep the bound on both counts. A test should put a folderless node first, then a clashing "Resistors" and a movable "Diodes". It should check that only the Diodes node is passed to the moved callback and that the error names Resistors.